When MelleNia hits an error during start-up, it disables the buttons, shows the error, saves settings and closes the log, but the window stays open with nothing usable on it. The program should end by itself once the user acknowledges the error, and the log should record exactly one shutdown line, as its final entry.

The start-up code has three catch blocks, for SeasonSwitcherException, UITaskFormException and any other Exception. Each calls DisableAllTaskButtons, DisplayAndLogException and PrepareForShutDown, and then stops. So the user gets a dead form, and only a manual close ends the process. The cleanest fix is to call Close() after PrepareForShutDown in all three blocks, so every kind of start-up failure ends the same way. I need to check that the form's closing path does not run PrepareForShutDown a second time. That would write a second "is shutting down" line or save settings twice, and it probably needs a guard if it does.

The test should trigger the generic branch. A delay of "99999999999" makes Convert.ToInt32 throw an OverflowException. The test then dismisses the "An Unexpected Error Occurred" prompt, expects the process to exit within 30 seconds with code 0, and checks the log. The log must contain an Error line, exactly one shutting-down line, and that line must be the last one.